When a managed object carries a "Uid" entry among its extra properties, writing it to XML with the All option emits "uid" twice. The writer probably rejects that, or the document is malformed. Each object should produce exactly one uid attribute so round-tripping works.

Today every WriteXml writes "uid" from the uid field whenever option is All. Later, when option is not Dirty or dirty bit 0x8 is set, it writes each xtraProperty key with its first letter lowercased. An extra-property key "Uid" therefore comes out as a second "uid" attribute. How "Uid" gets into xtraProperty still needs a look; probably it is an attribute kept verbatim on load. Dirty mode is unaffected, because uid is never written there. The same pattern repeats across all the generated classes, so each one needs the same guard, including ones I have not opened yet.

I could drop "Uid" inside the extras loop. I prefer to skip the field write when xtraProperty contains "Uid", so the value that came in is the one written back. A test should set xtraProperty["Uid"] and check that All produces a single uid carrying the extra's value. Without the extra, the field's value should still be written as before.